Deleting a receiver does not remove it from the project, and loading or adding receivers does not reliably put them into it. The project seems to call the receiver add and remove entry points the other way round from their names. Deleting should take a receiver out of the project and out of the audience area holding it. Adding and loading should put receivers in.

Today AddStroke detaches the receiver from its anchor's Strokes and clears Anchor. It then calls AddItem and raises Released with DragArgs(false, true, …). RemoveStroke calls RemoveItem and raises Released with DragArgs(false, false, …) only when that succeeds. I believe the project calls AddStroke from RemoveStroke and DeleteSelected to remove receivers, and RemoveStroke from its own AddStroke and from loading to add them. That would explain the bug: a delete probably re-adds the receiver, and a load removes it. I still need to confirm those call sites. Renaming the calls would mean touching project code. Instead I'll keep this file's method names and swap what the two bodies do, with doc comments stating the reversed naming so nobody "fixes" it back.

The anchor detachment belongs to removal, because a deleted receiver should also leave the audience area's list. So it moves along with RemoveItem into AddStroke. RemoveStroke becomes a plain AddItem plus Released with true and no longer touches Anchor. A test should pin down three cases. Deleting an anchored receiver drops it from Items and from the anchor's Strokes, nulls Anchor, and fires Released with false. Deleting a receiver not in the project fires nothing. Adding or loading puts it in Items and fires Released with true.